When a stocking job finishes but the item it was carrying no longer exists, the job quits early. The stockpile keeps it as a pending job, and any target storage container keeps its reservation and the job. Over time this leaves stockpiles and containers with stale jobs and reserved space that nothing will ever fill. Even when the item is gone, finishing the job should release the stockpile's job and the container's reservation.

Right now the completion path looks up the item first. If entMan.Entity(stockData.ItemGUID) is no longer an Item, it returns right away. That return comes before the container lookup and before stockpile.RemoveJob(this), so a vanished item skips all of the cleanup. The stockpile still lists the job, and a StorageContainer reserved for it is never released. I only need cleanup here, not a different outcome. The job should still end without storing anything or raising skills.

The simplest fix is to move the null-item check below the storage lookup and the stockpile removal. Then the stockpile always drops the job, whether it is null-checked or not. In the null-item branch, if ContainerGUID pointed to a real StorageContainer, I call storage.CancelReservation() and storage.CompleteStockJob(this) before returning. A ContainerGUID of 0, or one that resolves to something that isn't a container, leaves storage null and simply returns. I should check whether the normal path already calls those two container methods in the same order, so both paths release things the same way. A test should destroy the item mid-job and then check that the stockpile no longer holds the job, the container has no leftover reservation, and no skill gain happened.